The tutorial tests in RunTests (Quest1TutorialRunCatchesTheAnimalAndClears and TrickAreaAndJumpEvent) boot straight from the title without setting up the user's quest state. They only work if the default user data happens to have quest 1 uncleared. StartRun also builds its own title-to-menu login. The tests should pin down the two entry paths themselves: an uncleared quest 1 goes into the tutorial run, and a normal run starts from the menu. That way the tests do not depend on leftover fixture data.

Today both tutorial tests call Device() and then Boot().OnTouchStart(), and expect the title to start the tutorial run, waiting for PHASE.HALT, the first one also with the tutorial visible. Nothing sets quest 1's clearCnt for them, so they rely on whatever the prepared user data holds by default. StartRun does the opposite. It sets clearCnt to 1 through Prepare, boots, taps, waits until Host.loadedScene is "menu", and then runs 30 frames. That menu path is probably the same as an existing Menu() helper on GameTest, which I still need to check does the same setup, so duplicating it here adds nothing.

I'll add a small private FirstRun() that prepares quest 1 with clearCnt 0, then calls Device() and taps the title. Both tutorial tests will call it, which makes the "not cleared yet" precondition explicit. StartRun will call Menu() instead of its inline login, keeping its character and partner selection as is. The comments should say which path each helper drives. I'm keeping FirstRun inside this test class rather than on GameTest, because only these run tests need it.

One thing to watch is that Prepare must run before Device(), as it did in StartRun, so the ordering stays the same. If Menu() does not wait the extra frames StartRun used to wait, the selection code may run too early, so I need to check that. The tutorial tests themselves should still reach HALT with the tutorial active, and the StartRun-based tests should still reach the menu.